Several spots in the audio component, the view model that saves envelopes, and the waveform user control carry casts and conversions that do nothing. Examples are calling ToString on what is already a string, casting byte array elements to byte, casting values to float or double when they already have that type, and copying into a float local just to append it. This noise makes the encoding and mouse-to-sample code harder to read and review. The code should be tidied so these redundant conversions are gone, with file filtering, encoded output, saved envelope text and drag/seek positions all exactly as before.

Right now the sound-file check builds its match key from Path.GetExtension(filename).ToString().ToLower(). GetExtension already returns a string, so the ToString call adds nothing. The comment about the trailing ';' still holds: a name with no extension gives "*;", which never matches. In the 24-bit stereo and mono paths, each byte taken from intLeftBytes, intRightBytes or intMonoBytes is wrapped in a (byte) cast before writer.Write. Those arrays come from BitConverter.GetBytes, so the elements are already bytes and the cast is pure noise.

The 32-bit paths need more care. They pass (float)LimitGain(...) into Utility.ConvertToBigEndian. Dropping the cast is only a no-op if LimitGain already returns float, which it probably does. If it returned double, overload resolution could pick a different ConvertToBigEndian and the writer could emit a different sample width. I have to confirm LimitGain's return type and the ConvertToBigEndian overloads before touching it. The envelope serializer has the same risk. It copies each entry of model.EnvelopeData into a float local before StringBuilder.Append. Removing that local is safe only if the element type is already float, because Append(double) can format numbers differently and change the saved XML text. That also needs checking.

In the waveform control, p.X is a WPF Point coordinate and is already double, so (double)(p.X) is redundant. I keep the explicit (double) on SampleCount and Config.WaveWidth, so the division stays floating point and the result is still truncated to long. Dragging can still put X below zero or past the width, and the value stays unclamped, as the comment says.

I am removing casts rather than restructuring anything, because the point is readability with zero behaviour change. A test should pin that down. It should check that encoding a known buffer at 24 and 32 bits produces the same bytes as before, that ".mp3" still matches and extensionless names still do not, and that saved envelope text is character-for-character unchanged.